Text drawn by the presentation renderer can stick out past the box the engine thinks it occupies. Italic or oblique faces and glyphs with overhangs leave ink outside the advance-based width, so it can get clipped or miss invalidation. The bounds should follow each glyph's real drawn extent at its placed position. Separately, deriving the appearance-override render context should yield a fresh copy rather than assigning into the context, so the scene item render context can stay immutable.

Today the renderer resolves typefaces through the instance-cached `EnsureTypeface`, which is bound to one family, weight and slant at a time, and nothing in this class gathers per-glyph ink. I want a stateless way to turn a family, weight and `TextFontSlant` into an `SKTypeface` through `SharedTypefaceCache`, mapping Italic and Oblique to their Skia slants and anything else to Upright. That lets a measuring pass get a face without disturbing `_typeface`. For the ink itself I ask `SKFont.GetGlyphWidths` for each glyph's bounds, offset them by the glyph's shaped position, and union them into a running rectangle. The caller passes that rectangle by ref together with a "has bounds" flag so several runs can build one result. An empty glyph span returns early. Glyphs with empty bounds, such as spaces, are skipped, so a space-only run leaves the flag false and does not give a zero rect at the origin. The first glyph with ink seeds the rectangle rather than being unioned with a default rect.

`AppearanceContext` currently sets `CommittedElement` on its parameter and returns it. Since `SceneItemRenderContext` is passed `in` elsewhere, it is probably becoming init-only, so I build the result with a `with` expression. `MediaForegroundRenderer` needs the same treatment, and other writers of `CommittedElement` still need a look. Tests should check that italic text's ink extends past its advance width, that whitespace adds no bounds, and that the caller's context keeps its own element.